Coincident-point and equality checks across the geometry code each hard-code their own 1e-9 tolerance literal. Because the value is scattered, it is hard to see or change in one place. All these checks should use one shared project-wide tolerance, so they cannot drift apart.

This angle routine returns the sentinel 100000 when p1 and p2 lie within 1e-09 of each other on both axes, and it passes that literal straight to Geometry.RoundoffEqual. The same 1e-9 literal shows up in several other files: in the arc-leadout tangency checks, the 180-degree arc test, the tangent-point distance test, and the corner-connection guards that keep Atan2 from getting a zero vector. Each copy is a separate decision about tolerance. I want them all to refer to the Geometry.Roundoff value instead. Elsewhere the code already uses the helpers RoundoffZero and RoundoffLessThanEqual without an explicit tolerance, which points toward one shared value rather than a new constant in each file.

Whether behaviour changes depends on the value of Geometry.Roundoff. I still need to check that it equals 1e-9. If it is larger or smaller, the zero-direction sentinel will fire more or less often. The comment above the check still says "1e-09", so I will update it to name the shared tolerance. A test should confirm that points just inside the tolerance return 100000 and points just outside return a real angle.